The drawing helpers in this form (DrawImage, both DrawLine overloads, DrawMidLine) each declare a Graphics variable as null and then assign it on the next line. The two-step pattern is noise and makes simple methods harder to read. The declarations should be tidied to a single initialization, with no change to what gets drawn. The same cleanup is wanted in the sibling form that shares these helpers.

Each of these drawing methods currently writes "Graphics graphics = null;" and then immediately "graphics = Graphics.FromImage(image1.Image);". Nothing happens between the two statements. No branch could skip the assignment, and nothing reads the null value. So the null initializer is dead and only adds a line for the reader to parse. I'm collapsing each pair into one declaration initialized from Graphics.FromImage(image1.Image). The behaviour is identical: the same object is created from the same image at the same point, and the FillRectangle, DrawLine and dashed mid-line calls that follow are untouched.

I'm deliberately not wrapping the Graphics or Pen objects in using blocks or adding Dispose calls here, even though these methods allocate them. That would change resource lifetimes. I'd want to check how the rest of each method, and any refresh of image1, relies on them before touching that. It belongs in its own change.

The other form has the same four methods with a variable named g, and I apply the identical collapse there so the two stay consistent. No test should see a difference. Rendering the chart before and after should produce the same pixels, and the build should stay warning-free.